Disabling a UserButton before its window has been created throws, because the code that swaps the button's background image runs too early. The button should instead just show its disabled image. Setting Enabled during construction or early setup must work.

Today btUserButton_EnabledChanged always wraps the image swap in this.Invoke. When Enabled changes before the control's handle exists, Invoke throws, since there is no window whose thread it can marshal to. So a caller that sets Enabled = false on a fresh UserButton crashes, and the disabled image is never applied. I'll keep the swap itself in one MethodInvoker. I'll call Invoke only when IsHandleCreated is true, and otherwise run the delegate directly. Without a handle the control has not been bound to a UI thread, so a direct call is the only sensible choice.

I could use InvokeRequired alone. But that returns false when no handle exists, and the code probably wants to keep the existing Invoke path, so I'm checking IsHandleCreated explicitly. The test should create a UserButton, set Enabled to false before it is shown, and then check that btUserButton is disabled and has a non-null BackgroundImage.